This file's using list carries namespaces it no longer references, such as the DatabaseReplication extensions, GameLibrary, RewardType, ProtocolST, Consts, Networks and MVLab extensions. That adds noise and ties the file to assemblies it doesn't need. Trim the list to what the file actually uses, with no change in behavior.

Today the file opens with a long using block. Several of those namespaces have probably stopped being referenced as the surrounding code moved around: Silvervine.DatabaseReplication.NET.Extend, Silvervine.GameLibrary, ClientMV.RewardType, EvtaRel.ProtocolST, ClientMV.Consts, ClientMV.Networks and MVLab.Extensions. Other files in this same effort are gaining imports, like EvtaRel.Data and a static ClientMV.Data.DB, and some are moving to an IPresentationInterpreter lookup. So this is a good moment to prune imports that only blur what the file depends on. I'm keeping the ones that still look live: Melvezo, the Silvervine client namespaces, the duel, execution and presentation namespaces, Newtonsoft.Json and Sirenix.

The risk is hidden usage. An extension method from MVLab.Extensions or the DatabaseReplication Extend namespace can be called without its namespace appearing anywhere else in the body. A constant from Consts can also be hidden behind an unqualified name. I'll check these by compiling rather than by searching for text. There are no runtime behavior changes, so the real test is that the project builds cleanly with no new ambiguity errors between similarly named types.